When no golfer-count option is checked, the count-changed handler passes -1 to the option-id lookup and reports a bogus golfer count. An unchecked selector should keep the currently selected count, the same as when the selector is absent.

Today OnGolferCountChanged reads GolferCountSegmentGroup?.CheckedRadioButtonId. It treats only 0 as "no selection", and 0 comes only from a missing group. An Android RadioGroup with nothing checked reports -1, which is View.NoId. That value goes straight to TeeTimeCheckoutUtil.GetGolferCountFromOptionId, and whatever that returns for an unknown id is raised through OnGolferCountChangeEvent. The existing comment even admits this. I'll treat View.NoId the same as 0 and fall back to _selectedGolferCount. I'm keeping the guard in the handler rather than teaching the lookup about -1, because the lookup maps option ids and shouldn't decide fallbacks.

The fragment-level GetPlayerCount has the same check and needs the same fix, falling back to InitialPlayerCount. In the related flows I'm also moving PutCheckoutData out of the "selector exists" branch so the arguments are always rewritten. Tests should cover four cases: a missing group, an unchecked group (-1), and a checked option each keep or map the count correctly, and the event never carries the lookup result for -1.